Several section screens (products, purchases, inventory, customers) each open their edit dialogs in their own way. Each one sets the dialog's owner by hand and refreshes the list only when the dialog reports a save. Only the customers screen has a small private helper for this. The others repeat the same inline code, so the screens can drift apart: one might forget the owner or the refresh. I want all sections to open save-and-refresh dialogs the same way. The behaviour stays the same: the dialog belongs to the main window, and the list reloads only after a confirmed save.

Right now, the customers view has a private `Open(Window dialog)` that sets `dialog.Owner = Window.GetWindow(this)` and calls `Reload()` when `ShowDialog()` returns true. The other sections write the same thing inline. In the products view that happens for the "Категорії" command and in `Edit`. In the purchases view it happens for "Нова закупівля", and in the inventory view for "Списати товар". Each is an object initializer with `Owner = Window.GetWindow(this)` followed by `ShowDialog() == true` and `Reload()`. The logic is identical everywhere, and it is only named in one place.

These views already share a base class that provides `Command`, `Column`, `Notice`, `Grid`, `User` and `Reload`. So the natural home for the helper is that base class, as a protected member beside `Notice`. Then every section gets it without repeating it. I could leave the customers helper where it is and copy it into each view, but that is the duplication I am trying to remove. Once the base class has a protected `Open`, I have to delete the private one in the customers view. If I kept it, it would hide the inherited member with the same signature, and the compiler would warn about hiding. The customers call sites ("Списати борг" and the others using `Open`) then resolve to the base method unchanged.

Not every dialog fits the pattern, and I will leave those alone. "Картка" and "Рух" in products, "Постачальники" in purchases, and "Рух товару" and "Історія списання" in inventory all open with an owner but never reload. They are viewers, or their result is ignored. Routing them through `Open` would add a reload on a true result that they never had. In `AddSessionLine`, the product picker and `PurchaseSessionItemWindow` are read for `SelectedProduct` and `Item` after closing, and they end the method early on cancel. Those need the window instance and their own flow, so they stay as they are.

For `Edit` in products, the null check on the product must still come before the window is built. So the body becomes "if product is not null, open the edit window". That keeps the case where `GetById` returns null: nothing opens and nothing reloads. `ShowDialog` returns a nullable bool, and only an explicit true should trigger the reload, so false or null both leave the list untouched, exactly as today. Setting `Owner` after construction but before `ShowDialog` behaves the same as setting it in the initializer.

While I am in `AddSessionLine`, I will tidy one thing. It builds two `PurchaseRepository` instances in a single expression, one for `AddDraftSessionLine` and one for `GetSessionById`. Using a single local repository for both calls reads better, and it does not change what is called or in which order.

To check this, I will run through each affected command. Saving a category, a product edit, a new purchase or a write-off should refresh the grid. Cancelling each dialog should leave the grid as it was. Each dialog should still open over the main window. The customers commands that already used the helper should behave as before. Adding a purchase session line should still show the draft notice with the session number, the line count and the total.